The input setup in MobileCarController is cluttered with redundant conversions. Generic GetComponent lookups for the brake pad, gas pad, steering wheel and gear buttons are followed by needless "as" casts, and the steering normalisation casts values to float that should already be floats. Please tidy this so the code reads cleanly while behaving exactly as it does now.

Every lookup here already uses the generic GetComponent<T>(), which returns T. The trailing "as Press" or "as SteeringWheelController" therefore converts a value to the type it already has. It adds noise and hints at a conversion that never happens. Dropping those casts leaves the assignments, the null guards and the GameObject.Find names ("Brake Pad", "Gas Pad", "SteeringWheel") unchanged. The gearUp and gearDown lookups are the same case.

The steering line needs more care. The comment says an angle of 225 with a maximumAngle of 450 must give 0.5, so the division has to be floating point. Removing the (float) casts is only correct if SteeringWheelController.GetAngle() returns a float or maximumAngle is a float field. I still need to confirm at least one in that class. If both were integers, the division would truncate and the steering would jump between whole values. A quick check or test should pin this down: a half-turned wheel yields steerInput of 0.5, a fully turned wheel 1, and centre 0. The PlayerPrefs "control" check and the null check on steeringWheel stay as they are.